Every rune inventory that subscribes to the static rune events on `RuneDataMgr` stays alive forever, because those events keep a strong reference to it. Its finalizer is meant to unhook the handlers, but it can never run, so discarded inventories, and possibly their owners, pile up in memory and go on reacting to rune events. Inventories whose owner has let go of them should become collectable and be cleaned up.

Right now the `ActorRuneInven` constructor hooks the instance methods `OnRemovedEquipRune` and `OnEnchantRune` straight onto `RuneDataMgr.eventRemovedEquipRune` and `eventEnhanceRune`. Those are static events, so their delegates root this object. The finalizer that removes the handlers, and the doc comment itself says as much, can therefore never run while the subscription exists. It is a cycle that guarantees a leak. Adding an explicit Dispose would mean every owner has to remember to call it, and I can't confirm that from this file. So I'm keeping the finalizer-based cleanup and breaking the strong edge instead.

Each handler becomes a lambda that captures only a `System.WeakReference` to the inventory. It forwards the call when `Target` is still an `ActorRuneInven` and does nothing otherwise. The lambdas must not touch `this` directly, or they would root it again. I keep them in fields so the finalizer can unsubscribe exactly the same delegate instances. An edge case: between collection and finalization an event may fire, and the null check absorbs that. Some small lambda objects stay subscribed until the finalizer runs, which is acceptable. A test should drop every reference to an inventory, force GC plus `WaitForPendingFinalizers`, and check that the weak reference is dead and the event invocation list no longer holds its handlers.